The minute splitter can produce single minutes that are brighter than sunlight at the top of the atmosphere, which is physically impossible. The random clear-sky-index variation, together with the rescaling of each hour to its mean, pushes some minutes too high. Every minute should stay at or below the extraterrestrial irradiance on the horizontal, and each hour must still average exactly to its hourly value.

Today MinuteSplitter builds 60 minute values per hour. Each is a clear-sky value times a randomly varied index. The set is then scaled by g·60/sumV, or by the plain clear-sky shape when sumV is zero, and added straight to the result. Nothing limits a single minute. A broken-sky hour with a high mean can therefore lift one minute above the extraterrestrial horizontal irradiance. I plan to have ClearSky also return that per-minute cap through an output argument, and I still need to check its body. I can't just clip the minutes, because that breaks the hourly mean the existing test depends on. So I move the excess above the cap onto the minutes below it, in proportion to their headroom. No minute then exceeds its cap and the sum is kept.

The edge case is an hour whose mean already reaches or exceeds the cap's own mean, g·60 ≥ sumCap. No redistribution can hold every minute under the cap there, so those hours simply follow the cap's shape scaled to g. The test keeps the non-negative check and adds an upper bound for each minute. The bound uses that day's noon extraterrestrial horizontal value with Spencer's declination at latitude 47.38 and a 1 % margin. WorstHourGap must stay below 0.01.